The joint calculation setters still assign to field names that no longer match the ones the other calculation code now uses. Examples are Pos_Z_Beam2RelativeToBeam1Top, MNInteractionMethodType, Beam_Name_Calc, Z_TopOfBeam_IgnoreflipVertical, Column_Section and Column_Ext_z. The general setter and the I/H column setter should write to the same members the RHS/CHS setters and the classification code read, so the project builds and the stored data is consistent.

The general setter here and SetData_Column_IH store their arguments in fields named differently from those used elsewhere. The general setter assigns aPos_Z_Beam2RelativeToBeam1Top to Pos_Z_Beam2RelativeToBeam1Top, MNInteractionMethod to MNInteractionMethodType, beamCaption to Beam_Name_Calc and beam1TopZ to Z_TopOfBeam_IgnoreflipVertical. The I/H setter puts the section in Column_Section and Ext_z in Column_Ext_z. The RHS and CHS setters are moving to ColExt and IsTopOfColumn. The strength classification reads SuppMember_Section.PlasticModulusY and !IsTopOfColumn. If the I/H path kept writing Column_Section and Column_Ext_z, an I/H column would probably never fill SuppMember_Section or ColExt, and the classification would read stale or empty data.

I rename the assignment targets only. Pos_Z__Beam2RelativeToBeam1Top (with the double underscore), MNInteractionConsideration, BeamCaption, TopZ_b, SuppMember_Section and ColExt replace the old names. The parameter names and public signatures stay as they are, so callers do not change. The old names should not be kept as aliases, because two fields holding one value can drift apart. Any other reads of the old names elsewhere in the project still need a look, since any that remain will fail to compile. A test should set up an I/H column and an RHS column through their setters. It should then check that SuppMember_Section, ColExt and IsTopOfColumn hold the passed values, and that the strength classification for an I/H column uses that section's PlasticModulusY.